Several controllers still carry leftover casting noise: status codes on ProducesResponseType attributes are cast to int, and some actions cast Ok(...) to ActionResult<T>. These casts add nothing and make the API code harder to read. The controllers should read cleanly, with responses and documented status codes unchanged.

In ExternalApplicationController, both Synchronize and SynchronizeWorksitesAndConfigurations declare their 400 response as ProducesResponseType((int)StatusCodes.Status400BadRequest). The StatusCodes members are already int constants, so the cast is redundant. It probably comes from an old habit or a code generator. The same cast appears on the attributes in UnitController, StatusController, ReasonController, OperatorController and SettingController, so I'm cleaning them all together to keep the style consistent. The list actions in those controllers also cast the result of Ok(...) to ActionResult<List<T>>. The implicit conversion from an ActionResult to ActionResult<T> already handles this, so that cast can go as well.

Dropping the casts doesn't change which attribute constructor overload gets picked, because the argument is still an int. The declared response codes and the generated API description should therefore stay exactly as they are. No behavioural test is needed. The build passing, together with a quick check that the OpenAPI output still lists the 400 and 200/404 responses, is enough to confirm nothing moved.